DealSkillID in BattleHost takes four weight parameters named f1 through f4. Those names do not say which weight applies to level, star, quality or the base offset, so callers and reviewers have to dig through the formula. The parameters should have descriptive names, and behaviour should stay exactly the same.

DealSkillID computes a skill level from groupData.Level, Star and Quality. It multiplies each by one of f1, f2 and f3, subtracts f4, truncates to int, and clamps to 1..maxLevel before splicing the result into the skill id. The doc comment above the method already describes these as the weights and the base (0.9/1.2/0.8, base 10). The parameter names don't carry that meaning, though, so anyone reading a call site has to work out which float is which. I'll rename them to levelWeight, starWeight, qualityWeight and baseOffset, and update the one expression that uses them.

This is a pure rename. The order, types, arithmetic, the skillId == 0 early return and the clamp all stay the same, so callers passing arguments by position keep working. Any caller that uses named arguments with f1..f4 would break, so that probably still needs a look across the project. The worked example in the doc comment (2010005 becoming 2010041) is a good case to pin in a test, to show the output is unchanged.